The check for invalid numeric input (a visible ValidatedNumericBox with a validation error) lives only in this site-based dialog class. Other dialog bases, such as the model and licence dialogs, need the same check. There should be one shared implementation so every dialog decides the same way whether its input can be accepted.

Today this class has a protected virtual HasInputError. It walks the logical tree depth first and skips any element that is not Visible, along with everything below it. It descends only into elements that are not ValidatedNumericBox, and it returns true at the first box where Validation.GetHasError is set. GeneralPurposeModelDialog derives from Window, not from this class, so it cannot reach that method. Copying the walk there would leave two versions that could drift apart. I am moving the walk into MasterDialog as a static FindInputError, and GeneralPurposeModelDialog's HasInputError delegates to it. This class then no longer needs its own copy.

Because the method was virtual, I still need to check for subclasses that override it. I also need to check callers that call HasInputError on this class, since they probably now have to reach the shared check through MasterDialog. The semantics must carry over exactly: a hidden or collapsed subtree is ignored, and the walk does not descend into a ValidatedNumericBox. A test should pin down three cases: a collapsed box with an error does not block, a visible nested box with an error does, and a tree with no errors returns false.